Several event handlers in this report form name their parameters `e` for the sender object and `f` for the event args. That departs from the usual `sender`/`e` convention and is easy to misread. Rename them to match the standard WinForms handler signature so the code reads consistently.

These handlers use `object e, EventArgs f`: `buttonQuery_Click`, `menuPrint_Click`, `menuExport_Click`, `menuCopy_Click` and `checkFilter_CheckedChanged`. Here `e` is the sender and `f` is the event args. Anyone reading or later editing a handler would expect `e` to be the event args, so reaching for `e` in a body would silently pick up the sender instead. None of these bodies uses either parameter. They call `RefreshTheData(null, EventArgs.Empty)`, `Print(true)`, `Export()`, `ThisPublic.Copy(gridView)` or `Filter()`. So renaming to `sender, e` changes no behaviour.

Parameter names are not part of the delegate match. The existing `EventHandler` wiring, such as `menuCopy.Click += new EventHandler(menuCopy_Click)`, keeps binding as before and needs no change. It is probably worth a quick scan of the rest of the file for other handlers with the same odd naming. No test is needed beyond confirming the project still compiles and the buttons and menus still fire.